Once a log file is picked under Log to File, lines written from several threads, or written while a flush is still pending, can end up interleaved or garbled in the file. Each log line should be written whole and one at a time, so the log stays readable.

Right now `logFile` is a plain `StreamWriter` that `File.CreateText(dialog.FileName)` returns, and `WriteLog` writes to it whenever it is non-null. A `StreamWriter` is not thread-safe. If `WriteLog` is reached from more than one thread, or while a flush is underway, the writes can overlap and corrupt the buffer or mix characters from separate lines. I'm inferring that `WriteLog` is called from other threads, so I still need to check its call sites.

I don't want to put a lock around every use of `logFile`. Instead I'll wrap the writer with `TextWriter.Synchronized`, which serializes each write in one place. That wrapper is a `TextWriter`, so I have to change the field's type from `StreamWriter` to `TextWriter`. Any code that uses StreamWriter-only members, such as `AutoFlush` or `BaseStream`, needs a look. Flush and dispose calls still work through the wrapper. A test should log from several threads at once and confirm every line in the file comes out whole.